The screen dump made by Game.Show lists canvases, texts, buttons, the rig's column and astronauts, but not the "+N" gem popups over the docks. A test or tool reading the screen should see each popup that is currently showing.

Today Show walks each active canvas and prints its texts and buttons, prints the rig's currentPosition while a game is running, then lists every astronaut with type, VIP flag, position, target platform and whether it is lost. The gem popups are not in that output. GemPoints now instantiates a copy of its hidden label for each call, activates it, triggers its animation and destroys it after popupTime. So a popup is a live Text object that only exists for a short time, and a caller of Show cannot see it.

My plan is to add a line to Show that goes through GameplayManager.instance.GetComponentsInChildren<Text>() and prints "popup " followed by the text of each one. The default overload skips inactive objects, so the hidden template label stays out of the output and only the shown copies appear. This assumes the docks' GemPoints sit under GameplayManager, which I still need to check. The method's summary should also mention the popups. A test should score a dock, then check that Show contains "popup +N", and check again after popupTime to confirm the line is gone.